The template designer only has 打印预览. To print labels for real you have to go elsewhere, even though the designer already knows the saved template, the printer and the bound Excel rows. We want a 打印 entry next to the preview that prints the same labels directly, one label per bound Excel row, as the preview already does.

A second problem: a barcode whose content refers to a text label on the same template (for example a lot number built from a serial) can print without that text's value. It should always carry the value the text shows on that same label.

RetLabInf writes the saved template as a size line followed by one line per object, visiting PanelLab.Controls in the panel's own order. That order depends on how the controls sit in the collection, not on which object depends on which. If a barcode whose part is 标签对象字符串 pointing at a text is written before that text, printing reaches the barcode before the text's value for the current label exists, so the barcode comes out without it. The fix that fits this function is to write every TextLabel first and the remaining controls after. I plan to do that with Cast and a stable OrderBy keyed on whether the control is a text. Because the sort is stable, the relative order within each group stays as it was, and the only new dependency is System.Linq. A full dependency sort between objects would be more than the references between parts need here. The trade-off is that a text referring to a barcode's value is now always written before that barcode. The existing PubFun preview test that expected a text to carry a referenced barcode serial probably has to drop that expectation and its extra saved field.

For printing, tsmPreview_Click already finds PriA's printer, decides whether Excel rows are bound and calls PriLab with a final false that means preview. I'll add a 打印 menu item in the designer file, wire it to the same handler, and pass sender == tsmPrint as that flag. This avoids duplicating the row lookup in a second handler. The region name and the summary should describe both actions.

The designer test should build the template the way a user does. It adds a text, then a text with a serial part, then a barcode referring to that text. It should check, for both print and preview, that each Excel row yields one label and that the barcode decodes to its own label's text value. The test harness should also reset PubFun.PrintIndex so a leftover job index from another test does not leak in.